The machine sales screen has several bugs. If loading machine groups fails, the form crashes instead of just keeping the default "all" entry. Each time a different machine is picked, the old media tiles and their images are never released, so memory and handles build up. The properties grid gets the wrong height when media exist. Exchange rates are parsed by swapping dots for commas, which gives wrong values on systems whose number format is not comma-decimal. All four should behave correctly.

The group loader reads response.Groups straight from RequestGetAll. When the request fails, the response is probably null and that read throws. I use a null-conditional read and return early when makinaGroups is null. RequestGetAll already tells the user about the failure, so the menu keeps only its "all" item and shows no second error. The rest of the method, including adding the synthetic Id 0 group, then never runs on a null list.

When the selection changes, the media panel is later cleared with panelMedia.Controls.Clear(), but Clear only detaches controls. It disposes neither the CustomPictureBox tiles nor their Image bitmaps. Before that point, I go through a ToList snapshot of the picture boxes, because disposing a control removes it from the collection. For each one I dispose the image first and then the box. The snapshot uses OfType, so other children of the panel are left alone. One thing still needs a look: whether any tile's Image is shared with a cache or a resource. Disposing a shared image would break it elsewhere.

The height bug comes from mixing a height with a position. The code subtracts Top from DgvMakinalar.Height. Using DgvMakinalar.Bottom makes both grids end at the same edge. For the rates, Replace('.', ',') followed by Convert.ToDouble only works under comma-decimal cultures. Parsing with InvariantCulture reads the XML's dotted value the same way everywhere. A test should parse a dotted rate under both en-US and tr-TR and check that the result is the same. A second test should check that a null group response leaves only the "all" item.